Video export reports one more frame than it actually renders whenever the data span divides evenly by the time step, so the expected frame count and any progress based on it overshoot. Separately, screenshot saving holds on to image memory after each save, which builds up during long runs of screenshots. Both should behave correctly.

The screenshot routine builds an image from a stream, saves it as a PNG under the Exports folder, and then returns without releasing either object. Each screenshot leaves a bitmap and its stream to the finalizer, and a long sequence can pile up memory and GDI handles. I'll dispose the image and then the stream right after the Save call. The image goes first because it was probably created from that stream and may still need it until it is released.

For video, TimeStep is Loop_Speed divided by FPS, and TotalFrames is currently the span divided by TimeStep, truncated, plus one. When there is a partial step, that equals the ceiling. For an exact multiple, such as 3600 s at 20 s per frame, it gives 181, while the loop produces one frame per step, which is 180 passes. Math.Ceiling gives 180 for the exact case and still rounds a partial step up. A zero span now gives 0 instead of 1. Floating-point noise could push an exact multiple slightly over and make Ceiling add a frame, so it is worth checking non-integer TimeSteps. I still need to look at where TotalFrames is consumed, probably in progress reporting or the encoder arguments. A test should pin 180 for the exact case, the rounded-up count for a partial span, and agreement with the number of loop passes.